Several test classes that start the game from the host each carry their own copy of the same helpers. These include making a fresh temp data directory, finding a canvas menu object, collecting logged errors, and turning a world point into a mouse script line. The copies are starting to drift apart. The options tests should use one shared set of these helpers like the others, with unchanged behaviour and no duplicated code.

Right now OptionsTests has its own private NewDataDir, which builds a directory under the temp path named "optionstests-" plus a Guid and creates it. It also has its own Menu(path) lookup under "Canvas". MenuTests has the same pair with a different prefix. The old-menu and progress tests inline the directory creation and keep their own log collectors, MouseAt and NoErrors. I'm pulling all of this into one static GameRun class in the Tests namespace. Each file brings it in with a static using, so the call sites stay short. NewDataDir takes the prefix as a parameter so each class keeps its own directory naming. With the Guid gone, System is no longer needed in OptionsTests and its using goes. Menu probably moves into GameRun as well, since both local copies disappear while the option tests still call Menu. That needs a look once the shared file is complete.

An alternative is a common base class, but the progress tests hold their own instance state (errors, data), and a static helper with explicit error lists fits every user without forcing inheritance. The directory name's random part changes from a Guid to Path.GetRandomFileName. It is still unique enough for per-test temp directories. The existing J3 tests are the check: they must still write options.ini to a fresh directory and read it back after a restart, in the Turkish culture too.